Wall and line kinds are compared and assigned as bare numbers across the drawing and command code: 25 for a wall, 21 for an outer wall, 22, 500 for a partition wall, 510 for a structural wall, 520, 530, and 11. Readers must rely on nearby Japanese comments to know what each number means, and a mistyped number would compile without complaint. I want every comparison and assignment of these kinds to use the shared named kind definitions, so the meaning is clear where it is used. Behaviour must not change at all: each element must end up with exactly the same kind and display level as before.

In this command file, when a source element is copied into a group, a switch on elem.DataKind sets the new line's DataKind and looks up its display level from XmlInstance.XmlConfig. It does this twice: once for line and once for baseLines. Each case assigns back the same number it matched: 25 for 壁, 21 for 外周, 500 for 間仕切壁, 510 for 構造壁. Further down, a primitive in a BaseGroup's primList is checked for ElemID == BaseDef.FIG_LINE and DataKind == 11. ElemID already uses a BaseDef name, but DataKind is still a raw number. That is the whole problem. The numbers work, but they carry no meaning of their own.

I will swap each assigned literal for its BaseDef name. 25 becomes EL_WALL, 21 becomes EL_KWALL, 500 becomes EL_PARTITION_WALL, 510 becomes EL_STRUCTURAL_WALL, and the 11 check becomes EL_ROOM. The 11 check sits under a 人字壁 comment, and how that comment relates to the name EL_ROOM is unclear to me. What matters here is that the value stays 11, so I keep the comment and only replace the number. The XmlConfig lookups and their keys, such as "壁", "間仕切り壁" and "構造壁" with its default of 1, stay exactly as they are. So do the (int) casts into DispLevel.

For now I leave the switch case labels as literals next to their comments and change only the assignments and the comparison. Case labels need compile-time constants. I still need to check whether the BaseDef members are declared const before moving the labels over. If they are const, converting the labels later is a simple follow-up.

The same substitution has to happen everywhere these kinds are tested, not just here. That includes the line and polyline drawing code, where 25 picks the wall stroke, thickness and fill, 22 the dashed pattern, and 21 and 520 the outline handling. It also includes the data check that skips the abnormal flag for partition walls, and the wall-mode command that chooses among 510, 530, 500 and the WallModeOff override to 25. Each of those maps one-to-one, so the rendering and validation paths should behave the same. I also need to confirm that every name I use, including EL_SWALL, EL_HANGAR_PIPE and EL_WHITE_WALL, really carries the number it replaces. A single off-by-one here would silently recolour or reclassify walls.

A test should pin the numbers themselves: EL_WALL is 25, EL_KWALL is 21, EL_SWALL is 22, EL_ROOM is 11, EL_PARTITION_WALL is 500, EL_STRUCTURAL_WALL is 510, EL_HANGAR_PIPE is 520, and EL_WHITE_WALL is 530. Beyond that, a grouping test should feed elements of kinds 25, 21, 500 and 510 through this command. It should assert that the resulting lines keep the same DataKind and a DispLevel drawn from the same config keys. It should also check that a line primitive of kind 11 still takes the 人字壁 branch.